Two places in the watermark code that look up the parent list of watermarks use clumsy casts: a detour through object before casting, and a redundant cast around an `as` expression. The wanted outcome is direct, readable conversions that keep today's behaviour, including the documented failure when the parent is missing or of the wrong type.

The descriptor-building method gets its watermark list by casting `m_Parent` to `object` and then to `NRebindableArrayList`. The method that fills `objectDescription` gets it by applying `as NRebindableArrayList` and then casting that result to the same type again. Neither extra step does anything. The outer cast on the `as` result is a no-op, and the detour through `object` is probably a leftover. A direct cast from `m_Parent` should compile if its declared type is a reference type the list can be cast from. That is the one thing I need to confirm before dropping the detour.

I keep each site's semantics as they are rather than unifying them. The first keeps a hard cast, so a parent of the wrong type still throws, as its comment says. The second keeps `as`, so a missing parent still gives null and the later `LastIndexOf` call fails, as its comment describes. A test should check that both methods still work with a real watermark list as parent, and that each fails in the same way as now when the parent is wrong or absent.